Pin validation in the received-novelty monitor is tied to the tracking limit `MaxTracked`, which happens to equal the pin length today. If anyone changes how many items are tracked, valid pins would start being rejected. Pin validity should depend only on the pin format: exactly 64 hex digits.

Right now `ValidPin` accepts a pin only when its length equals `MaxTracked` and every character is a hex digit. The doc comment even says "exactly MaxTracked (64)". The two ideas are unrelated. `MaxTracked` is a capacity limit for the monitor, while the pin length is a fixed property of the pin format. Because they share a value, tuning the capacity would silently break every pin check, and `Reconcile` and state-file keys built by `Key` would then reject or skip legitimate peers.

I'll make the length check a literal 64 and reword the comment so it no longer mentions `MaxTracked`. A separate named constant is an option, but a literal next to a comment that states the rule is clear enough for a one-line check. The hex check via `Uri.IsHexDigit` stays as it is, so mixed-case input is still accepted. `Key` uppercases the pin anyway. A test should confirm that 64 hex characters pass, while 63 or 65 characters, or one non-hex character, fail, and that the result does not change if `MaxTracked` is altered.